In the link handler of TMP_LinkOpener, the ID pulled from a "user_info" link sits in a misspelled, misleading local named for a creature. The same ID opens a user profile and looks up session metadata. The name should say it is a user ID so the code reads correctly. Behaviour must not change.

When a link ID contains "user_info", the handler calls GameTextUtility.GetCreatureId and stores the result in a local called cretureId. That name is misspelled, and it is also wrong about what the value is. Inside that branch the value is only used as a user identifier. In the Combat scene it goes to ControllerUserProfile.Initialize. Everywhere else it goes to SessionData.GetUserMetadataInformationById. I am renaming the local to userId. This is part of a wider pass that swaps vague names like p, t, arg1/arg2 and _value for descriptive ones.

I am leaving GetCreatureId as it is. It probably has other callers, so renaming it would be a larger change across files, and that needs a separate look. The rename is local only: the null-or-empty guard, the Combat early return and the metadata check all behave the same. A compile and a quick click on a user_info link, inside and outside combat, should be enough.